The D010 role-rule screen tests open the form and throw away whatever messages appear on opening. We know the role grid shows an "Index was out of range" error on every open, because its visible-column list names no column. That error goes unrecorded, and any other new error on opening would also pass silently. The tests should state the one error they expect and fail on anything else, like the other screen tests being moved to a shared opener. Their SQL should also use bound parameters instead of pasted-together literals, which break on quotes and nulls.

Each D010 test now opens the screen with Fh.Open<D010>(455, out _). The out parameter probably carries the message boxes raised while the form loads, and every caller discards it. So the tests pass whether the screen opens cleanly, shows the known bind error, or shows something new. The other screen tests are moving to Screens.Open, which takes the messages expected on opening. D010 should use it as well, so that what the screen shows on opening is stated in the test instead of ignored.

The screen's real behaviour is a known fault. The role grid's visible-column list names no column, so its bind finds no first visible column to count with and shows an "Index was out of range" message. The README notes this. I will not fix the screen here. The tests describe the screen as it is, and the fault belongs to the form. I will put the expected text in one constant, HiddenColumns, with a comment that explains the cause and points to the README. All four open calls then read Screens.Open<D010>(455, HiddenColumns). I expect the opener to match on a fragment of the message rather than its whole text, which would explain the short string, but I still need to confirm how it matches.

The second thread is the SQL. Rule builds its INSERT by concatenation. That means a ternary for each nullable value, hand-placed quotes, and a special case that writes "NULL, NULL" when srcPath is missing. Ui.Query already takes positional values as @p0, @p1 and so on, as the other files use. I will bind them instead. The column mapping stays the same: ICON2_PATH repeats SRC_PATH, and PIC_NM repeats PIC_SEQ. I can reuse @p7 and @p6 for those columns rather than pass the values twice.

ROLE_SEQ is the one place needing care. The role id reaches Rule as text (the ROLE_IDX cast to text), and the old code wrote it into the statement unquoted, so it arrived as an integer. Bound as a string, it needs an explicit @p0::integer cast. A null role must still come through as NULL for a top-level role, and the cast keeps that parameter typed as integer. ORDER_NO goes in as the int 1. Stored, the FORM_FILE lookup in the icon test, the FORM_FILE insert, and the deletion check all take the same treatment. The seq comparison keeps its ::text cast, since seq is held as a string.

None of this should change what the assertions check. The grids, focused rows, stored icon values and the removal message all stay the same. The only new failure mode is intended: if the screen stops raising the bind error, or raises a different one, the open will fail. I should check that Screens.Open signs in itself. If it does not, D010Tests may need a constructor that calls Ui.SignIn(), as LookupFilterFormTests and AddressMaintenanceFormTests now have.

The tests should pin down two things. The first is that opening D010 raises exactly the HiddenColumns error and nothing else. The second is that the seeded rows behave as before: a top-level role with no icon stores NULL for ROLE_SEQ, PIC_SEQ, PIC_NM, SRC_PATH and ICON2_PATH. The icon-removal test seeds a real FORM_FILE seq and path, and still sees that file deleted and PIC_SEQ cleared to DBNull.